When a player taps a star in the rate-this-app popup and then closes the popup before the rating animation finishes, the next opening of the popup looks wrong. The subtitle can stay faded, the stars group can sit higher than its normal spot, and leftover animations keep running. Reopening the popup should always show the fresh, untouched layout, whatever happened the last time.

Right now the open method only resets the title and subtitle text, sets every star image back to greyStarColor, makes the star buttons interactable, clears the button listeners, hides buttonGroup, and calls Show. A rating started by a star tap runs DOTween animations on the labels, the stars group and the star images. When the popup closes partway through, those tweens are either cut off or still running, so the label alpha and the stars group's local Y are left wherever they stopped. The next opening never touches them. A tween still running could also overwrite the grey I set on the stars.

My fix is to make opening reset all of this explicitly. First I call DOKill on titleLabel, subtitleLabel, starsGroup and each star image, so nothing runs afterwards and writes over the reset. Then I set both label alphas back to 1 and move starsGroup back to its resting Y. I record that Y in Awake instead of hardcoding it, so it follows whatever the layout defines. I also prefer this to undoing things in the close path, because closing may not be the only way a rating gets cut short. The test should tap Star3, close the popup during the animation, reopen it, and check that the subtitle alpha is 1 and the stars group Y is back at 0. Then a full five-star rating should still go through normally.